In the cell-size calculation, the split-view graphics mode is identified by the bare number 204. That makes the intent hard to read and lets it drift from the named graphics-mode constants used elsewhere. The check should use the named mode, and the width-halving behaviour should stay exactly as it is.

The code computes the usable width Breite from BGlobals.GDIPlusClientSize.Width. It halves that width when CL3DGlobals.Grafikmodus equals 204, which is probably the mode where two views share the client area. The following loop then lowers i while Spalten * Z_d[i] exceeds Breite or Zeilen * Z_d[i] exceeds the client height. The literal 204 gives no hint that it means the "Z und L" mode. If the constant's value ever changed, this check would quietly stop matching.

I'm replacing the literal with GlobalsStatisch.CLGR_Z_UND_L, cast to int because Grafikmodus is compared as an int. I'm not redefining the mode here or changing the type of Grafikmodus, since that reaches further than this spot. Before the swap I still need to confirm that CLGR_Z_UND_L really equals 204, so the behaviour stays identical. Other places that compare Grafikmodus against raw numbers probably deserve a look too. A test should check that Breite is halved only in that mode and left whole in every other mode.